A freshly opened SQL Server connection reports RepeatableRead as its transaction isolation level. SQL Server's default is ReadCommitted, so callers get a misleading value. The reported default should match the server. Separately, building a parameter definition with no parameters should work without relying on a null placeholder.

When the connection opens, the setup code assigns IsolationLevel = JdbcTransactionIsolation.RepeatableRead. As far as I can see, nothing on that path sends that level to the server, so the property only states what we think the session uses. SQL Server sessions default to READ COMMITTED unless configured otherwise, which means we are probably reporting the wrong level. The fix is to report ReadCommitted. The other option, issuing SET TRANSACTION ISOLATION LEVEL REPEATABLE READ on open, would quietly change locking behaviour for every caller, so I won't do that. Explicit changes still go through ChangeTransactionIsolationLevel.

In GetParametersDefinition, when parameters is null, parms becomes default!, which is null, and that is then passed to sqlCommand.Parameters.AddRange. SqlParameterCollection.AddRange probably throws on a null array. Using Array.Empty<SqlParameter>() makes the no-parameter case add nothing. The connection test should check that IsolationLevel is ReadCommitted immediately after Connect, before any change.